Two explanatory comments in the hostage-spawn section overrun the line width the rest of the file keeps to. They are the ones about spawnmiscped setting lastped and about temped and goodped being the same ped. They should be rewrapped to match the surrounding code so they are easier to read, with the wording left unchanged.

In the hostage setup, badmodel is spawned through spawnmiscped and then the goodmodel ped is spawned beside it. A comment before the first spawn and one after the second explain how lastped indexes pedlist: badped must be read through lastped before the next spawn overwrites it, and after the second spawn temped and pedlist[lastped] are the same victim. Those notes matter to anyone touching the ordering. Two of their lines run past the width the neighbouring comments use, so they are awkward to read in a fixed-width editor. This is purely a formatting problem.

I only move the words that overflow onto the next comment line. "badped" starts the second line and "it." ends up alone, and "For" moves down in the second block. The text stays word for word the same, because rewording risks blurring what the comments say about index order. No code changes, so behaviour and build output stay the same and nothing new needs a test.